The player car still steers sideways on its own: arrow keys or A/D on desktop and a horizontal finger drag on phones move it across the road. The game should not have manual player steering. The inputs should only drive firing (taps, double taps, swipes up and down, held input), so that a horizontal drag or side key no longer moves the car.

Right now InputManagerKeyboard turns left/right arrows and A/D into SteerDelta each frame, as direction × m_steerRate × deltaTime. The phone input sets SteerDelta from the first touch's horizontal deltaPosition over Screen.width. PlayerDyn reads SteerDelta from the locator's input manager and scales it by the swipe sensitivity and m_metersPerScreen. It clamps a target x to the road and lerps the rigidbody toward it in FixedUpdate, also feeding CarVisualDynScript a heading. Steering is one channel that runs through the interface, both implementations and the consumer.

I could just stop PlayerDyn reading it, but that would leave a dead SteerDelta on the interface. So I'm taking it out everywhere. In the keyboard class that means m_steerRate, the key polling and the property all go, while space, up/W and down/S stay. PlayerDyn keeps only the swipe sensitivity and the bullet tint, and its doc comment changes to say so. The phone class keeps tracking touch start and end for taps and swipes; the Moved branch goes. The drive test should still pin forward distance. The keyboard steering test goes, and the phone test stops asserting a drag value but still checks held input and the swipe.